When a customer has no active and no retired SMS phones, the signup result reports every clinic's SmsContractDate as DateTime.MinValue, even when contract activation dates are actually known. The result should report each clinic's real contract date whenever one exists.

Right before building the SignupOut, the method groups phone records by ClinicNum and maps each clinic to the DateTimeActivated of the first entry in its group. A later check then empties that dictionary whenever listPhonesActive and listPhonesInactive are both empty. Its comment assumes that no clinic can have a contract date in that case. But the dictionary is already built from its own source. If that source is those same two lists, clearing it does nothing. If it draws on other records, which is probably why the check exists at all, clearing it throws away valid dates, and every SmsContractDate falls back to DateTime.MinValue.

So I'm deleting the special case and letting the dictionary built from the data speak for itself. I'm not adding a narrower condition, because any condition built from these two list counts second-guesses data the grouping already handles. Clinics with no entry should still fall back to MinValue through the lookup when EServices is built; I need to confirm that lookup really defaults to MinValue rather than throwing. Tests should cover two cases with both phone lists empty. When activation data exists, the real dates come through. When nothing exists, MinValue comes back.